Rendering a text table crashes when a column's property holds null: the cell conversion throws instead of producing an empty cell. A column with only null cells and no shown header also fails when its width is worked out. Null values should render blank, and the table should still print.

Right now ConvertToString formats doubles with "N3" in the invariant culture and calls value.ToString() on everything else. A null property value therefore throws a NullReferenceException. The GetValue doc comment even records this. The width calculation already skips null cells and only adds Header when headers are shown. But if every cell is null and there is no header, Where leaves nothing, and Max over an empty sequence of ints throws. So once nulls get through conversion, that second failure becomes reachable too.

I'll have ConvertToString pass null through, so a null value gives a null string, and I'll update the doc comment to match. For the width, I'll project to lengths and default an empty sequence to 0 before taking Max. Returning an empty string instead of null would also work. I keep null because the width code already treats null as "skip", and that handling exists for this case. The missing Single-property case should still throw.

Tests should cover a null cell rendering without an exception, a column that is all null with headers hidden giving Width 0, and doubles still formatting with three decimals.